Our embedded copy of the JetBrains.Annotations attributes is incomplete. Code elsewhere needs to mark members as used only through reflection or external libraries, attributes that should imply usage, and parameters that take web project file or folder paths, so ReSharper stops flagging them and can check paths.

The annotations region inside the JetBrains.Annotations namespace currently defines a set of ReSharper hint attributes, ending with RazorSectionAttribute. It has nothing for implicit usage or path references. Other files want to apply these hints, probably to reflection-invoked members and to methods taking virtual paths, and they won't compile until the attribute classes exist. I'm declaring them locally in the same namespace because ReSharper matches these attributes by their full name, so a local copy works without an external assembly reference.

I'll add UsedImplicitlyAttribute, valid on all targets, and MeansImplicitUseAttribute, restricted to classes since it is applied to attribute types. Both get AllowMultiple = false and Inherited = true. I'll add PathReferenceAttribute limited to parameters. These are plain marker types with no members, each with a short summary comment like the others in the region. Neither the compiler nor runtime uses them, so a build of the files that reference them is the only real check.